The GSCellPro event wrapper does not build, so .NET code cannot subscribe to grid or workbook events. The IGSCellEvents sink helper calls per-event handler delegates and the workbook sink helper documents a connection cookie, but neither holds that state. The IWorkBookEvents provider's Dispose relies on teardown logic and connection state that it does not have. I want the wrapper to compile. Handlers attached to any IGSCellEvents event should be stored and called when the component raises the event. Disposing the workbook event provider should cleanly disconnect every handler it registered.

Right now the two event plumbing classes only have their methods. IGSCellEvents_SinkHelper has callbacks such as OnAfterExportData that test and invoke m_OnAfterExportDataDelegate. No field by that name exists, and the same is true for every other event in the interface. IWorkBookEvents_SinkHelper carries a summary describing a cookie that is zero until registration, but it has no m_dwCookie field. IWorkBookEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize(this), but the provider has no Finalize method and no connection-point state. None of this compiles, so nobody can wire up events.

The cause is missing state and one missing method. The sink helper needs a public delegate field for each IGSCellEvents event, typed with the matching IGSCellEvents_…EventHandler. That covers OnActivate through OnAfterExportData, including the VBS variants and DblClick. It also needs a public int m_dwCookie. The fields are public because the provider's add_ and remove_ methods set and clear them directly on the helper, and the provider reads the cookie to Unadvise. The workbook helper gets the same m_dwCookie. The workbook provider gets three private fields: m_ConnectionPointContainer, an ArrayList m_aEventSinkHelpers, and m_ConnectionPoint. These mirror the IGSCellEvents provider, which is gaining the same three fields in its own file.

For the teardown I have a choice. The IGSCellEvents provider uses a real C# destructor, ~IGSCellEvents_EventProvider. I can't do that here, because Dispose calls Finalize() by name and a destructor can't be invoked explicitly. So I'll write a private void Finalize() and wrap it in #pragma warning disable/restore 0465, which keeps the compiler quiet about a method with that name. I'd rather leave Dispose's existing shape alone than restructure it.

The body follows the same pattern as the grid provider's destructor. It calls Monitor.Enter(this, ref lockTaken) so it shares the lock that the add_ and remove_ methods presumably take. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers by index. It casts each entry to IWorkBookEvents_SinkHelper, calls Unadvise(helper.m_dwCookie), and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and dropped. The finally block calls Monitor.Exit only when lockTaken is true. Swallowing errors matters because the COM object may already be gone when teardown runs. A failed Unadvise should not surface from Dispose.

Edge cases. If no handler was ever attached, m_ConnectionPoint stays null and the method does nothing apart from taking and releasing the lock. The list is only read when the connection point is set, so the list and the connection point need to be initialized together. The connection-initialization routine probably does that, but I still need to check it. Each cookie must be the value Advise handed back, so I also need to check that the add path stores it into m_dwCookie before the helper goes into the list.

Beyond this, the IGSCellEvents_Event interface and the add_/remove_ externs on the class are being filled in elsewhere, and the delegate field names must match what those provider methods reference. A test should confirm several things. The assembly builds. Attaching a handler to an IGSCellEvents event results in that handler being invoked when the sink callback fires. Removing the handler stops further calls. For the workbook provider, Dispose must not throw when nothing was advised. After handlers were attached, it should call Unadvise once per registered helper, using that helper's cookie.